Two point-replacement requests in the FIRequests component can crash with a null reference. After swapping points, they refresh sketch constraints or pinned dimensions even when the point has no sketch. They should skip that refresh when there is no sketch and still finish the replacement normally.

In the first request, the block runs whenever both points are non-null. It may swap in mReplacementPoint and then calls sketch.UpdateGeomConstraint() unconditionally. The existing comment admits that this runs even when the earlier sketch check failed, so sketch can be null there, and the call then throws. The second request has the same shape: it swaps mReplacementPoint and then calls sketch.UpdatePinnedDim() with no null check. The cause is that the refresh is placed outside the sketch-matching guard, and no local guard stands in for it.

I'll wrap each call in a null check on sketch and reword the first comment to match. I won't move the refresh inside the earlier sketch-match condition. That would stop the refresh when both points have sketches that don't match, and that behavior probably matters, so the change is only about the null case. A test should cover a point with no sketch in both requests: no exception, and the swap still takes effect. It should also confirm the refresh still runs when a sketch exists.